The print command in the view commands still imports the `GalroRo.Products.TabularTextEditor.Is` namespace and names the report view type through a short `ReportSource.Views.View` path. That only works as long as those names resolve as they do today. As the project adds new editor and find/replace UI and tidies its references to the view type, this file should compile cleanly and keep printing the current view.

Right now the command takes `ctlView.CurrentSource`, but only when `ctlView` is not null. It stores that value as a `ReportSource.Views.View` and wraps it in a `Printer` inside a using block. The partial path `ReportSource.Views.View` probably depends on the `Is` using for at least part of its lookup. The other files touched alongside this one deal with `View` being ambiguous with `System.Windows.Forms.View`, and they add an alias to `Reporting.ReportSource.Views.View`. So the way this type is reached is shifting across the project, and I want this file to stop depending on that import.

I'll drop the `Is` using and write the type as `Reporting.ReportSource.Views.View`. From inside the `GalroRo.Products.TabularTextEditor.CommandFrame.Commands.CmdsView` namespace, that resolves to the `GalroRo.Products.TabularTextEditor.Reporting` namespace. I prefer this over adding a `View` alias here, because the type appears only once in this file. I still need to check that nothing else in the file uses a type from `Is`. The null check and the printing path stay as they are. A build is the real test here; beyond that, printing a view should still pass the current source to `Printer`.